When the server refreshes the web settings XML, the value written to the database does not reliably match the current MelranexWeb.xml in the application folder. Both update paths should store the file's full current contents, so every user gets the correct web settings.

In both places where @WEBXML is bound, the code uses a shared variable, buffer, and sizes the VarBinary parameter to buffer.Length. That value comes from whatever last filled buffer, and I still need to check how and where that happens. If it was read from another file, sized differently, or only partly read, the stored web XML ends up wrong or truncated. The same value then feeds the follow-up statement, "UPDATE USERMASTER SET WEBUSERSETTING=@WEBXML". That statement has no WHERE clause, so every user row inherits the bad bytes.

I will bind the parameter straight to IO.File.ReadAllBytes of Application.StartupPath & "\MelranexWeb.xml" at each site and drop the explicit length. That way the value is always the complete current file and the size cannot drift from the data. Patching how buffer is filled would leave the two sites tied to shared state. A missing file will now throw at the parameter line, so I should confirm the surrounding error handling logs it. A test should check that the stored bytes equal the file on disk in both branches, including for a file larger than any earlier buffer.